In AddInfection's trigger handlers, the local holding the other collider's bounds centre is called `okTwo`. The name says nothing about what it holds, which makes the vertical comparisons hard to read. Rename it to something descriptive without changing any behaviour.

In both OnTriggerEnter2D and OnTriggerExit2D, the first step stores col.bounds.center in a local named okTwo. That value is then compared against checkCollider.bounds.center.y. On enter, when col is "CameraDown" and the check collider's centre is below the other centre, downCondition becomes true. On exit, when downCondition is set and col is "CameraDown" and the check collider's centre is above, it goes on to the artIndex/childCount logic. The name okTwo is unclear and hides that it is simply the other collider's centre. I'll rename it to colCentre, which ties it to the col parameter.

This is a local variable in each method, so the rename is contained and nothing else in the project needs to change. I'm keeping the comparisons, the `<` and `>` operators, and the name checks exactly as they are. It's a pure readability change, so there's no new behaviour for a test to cover. Any existing trigger tests should pass unchanged.